The VM state recovery admin code spells several names wrong: the timer field is called "Timmer", and the lists that track virtual machines still being recovered use "recoverying". These misspellings make the code harder to read and to search, and they are likely to spread as people copy the names. I'd like these identifiers spelled correctly throughout the class. Nothing about how service or VM recovery behaves should change: the same timers, waits, logging and manual recovery dialog should work exactly as they do today.

The class drives recovery of services and virtual machines. When a service or VM is recovered, it creates a timer with a callback, either VerifyServiceVMRefreshCallBack or VerifyVMRefreshCallBack, that fires every ten seconds. It then spins until IsVMRefreshedIn becomes true or the timeout passes, and disposes the timer. The callback builds a local list of backed-up VMs that have not yet appeared in the database, reassociates the ones that have, and under a lock copies the pending list into a field. LaunchRecoveryDialog later walks that field and opens a ManualRecoveryDialog for each VM it still holds. The problem is spelling, not logic. The timer field is named UpdateVMTimmer, the field holding pending VMs is recoveryingVMs, and the local list in the callback is VMRecoveryingObjectList.

I am fixing these by renaming each identifier in place: UpdateVMTimer, recoveringVMs and VMRecoveringObjectList. I considered leaving the old names and only adding comments, or pulling the timer setup into a helper while I'm in here. Either would leave the misspellings or enlarge a change that should be mechanical. A straight rename keeps the review trivial, because every touched line differs only by the corrected word.

Scope matters here. UpdateVMTimer and recoveringVMs are private fields, and VMRecoveringObjectList is a local, so the compiler should catch every reference inside the class. I still need to check whether the class is declared partial anywhere. If it is, another part could refer to these fields, and the rename would have to follow them there. I also want a quick search of the project for the old spellings in anything not checked by the compiler, such as reflection by field name, binding paths or configuration. That is unlikely for private members, but it costs little to confirm.

Some things stay exactly as they are on purpose. The log strings such as "Waiting for VM(s) to be refreshed in" and "All Virtual Machines have been refreshed in" are user-facing output, not identifiers. So are the messages passed to Logger.LogMessage, including the "Cannot reassociate VM" text. I leave all of them alone so the logs look the same as before. The timer intervals, the timeout check, the lock(this) around the field assignment, and the order of Reassociate and RemoveFromBackupTable are also outside this rename. Other names in the class that look odd, such as outPut, are a separate cleanup and I won't fold them in.

One detail needs care. The callback replaces the whole recoveringVMs list with the local list, while the VM path calls recoveringVMs.Add(VM). After renaming, both sites must point to the same field. If either still names the old identifier, the build fails, so a clean compile of the project is the main check that nothing was missed.

Verification is mostly the build. Since behavior does not change, any existing tests around recovery should pass without edits. If a test exists, or is cheap to add, it should pin down that a VM which fails to refresh before the timeout ends up in the pending list and triggers the manual recovery dialog. It should also pin down that VMs found in the database are reassociated and dropped from that list. Those are the paths the renamed identifiers take part in.